Each time the user opens one of the control screens from the overview menu (player, mouse, keyboard, presentation, MCE, custom commands) and then closes it, the form's resources stay behind. Repeated switching between screens makes the client use more and more memory on the device. A closed screen should release its resources. Switching between mouse and keyboard must keep working as it does now.

The menu handler creates a new form for each menu entry and shows it with ShowDialog. A form shown modally is only hidden when it closes. It is not disposed, so its window handles, controls and any images stay alive until the garbage collector finalizes them, and that may be much later. On a small device with a SoftInputPanel that matters quickly, because a user switches between Maus and Tastatur and back many times. The fix is to dispose each form right after ShowDialog returns. I do the same in the other dialogs: the password, media-player, connect, overview, about, profile and settings dialogs.

I call Dispose explicitly rather than wrapping each form in a using block. That keeps the existing sequential structure intact and matches the pattern I am using elsewhere. The trade-off is that an exception thrown from ShowDialog skips the Dispose. One subtlety is that the Maus and Tastatur branches read öffnenBefehl after the form is disposed, and the connect flow reads verbindenOk the same way. That is fine only if these are plain fields set before closing, not values pulled from controls. I still need to check that. A test should open and close each screen many times and confirm memory stays flat. It should also confirm that the mouse-to-keyboard and keyboard-to-mouse hand-off still opens the right screen.